When a task's data objects are put into load order, a DRG metadata file is silently dropped. The list is cleared and refilled, and only the DEM, DOM and DLG metadata files come back, so a DRG task's metadata never reaches later steps. DRG metadata should be kept and placed with the other metadata files. The comments there and in `ucTaskList_OnAddTaskDataEvent` also use type names that do not match the enum.

The reordering method sorts each data object by `EnumCheckObjectType` into buckets. `MetaDataTypeDEM`, `MetaDataTypeDOM`, `MetaDataTypeDLG` and `OtherDataType` go into `lstOther`. `CatalogType` and `TableType` just break. `MetaDataTypeDRG` also has its own case that only breaks. The method then clears `lstDataObject` in place and refills it from `lstOther`, then `lstDom` and the rest. So any DRG metadata object is lost from the caller's list, and nothing warns about it. DRG metadata is the same kind of object as its DEM, DOM and DLG siblings, so dropping it looks like an oversight rather than a choice.

The simplest fix is to add `MetaDataTypeDRG` to the fall-through group that feeds `lstOther` and remove its empty case. I don't want a separate bucket, because the other metadata files share one place in the order. Catalog and table objects still get dropped, as before. The comments need fixing too. The one above the refill should say the order is metadata files and other data, then DOM/DEM, then DLG. The one in `ucTaskList_OnAddTaskDataEvent` should use the real names, `MateDataType` and `MetaDataTypeDLG`. A test should pass in a list holding a DRG metadata object together with DOM and DLG objects. It should check that the DRG object survives, sits in the first group ahead of DOM/DEM and DLG, and that a catalog object is still left out.